Opening public functions of a node in a new multiroot tab still goes through the old performance tab manager and its per-type factory lookup. The other open actions now use the tab tracker and a single tab root builder, and the tab code itself lives under the performance snapshot views. This handler therefore stays bound to a component that is going away, and it sits in the old actions namespace. It should use the same tab tracker and builder as its sibling actions. The new tab should open on the call tree view, and availability and behaviour should not change.

At present the handler's Update and Execute methods both get the PerformanceTabManager from the snapshot's component container, ask it for a MultirootTabRootFactory through GetFactory, and call CanCreateRoot or CreateRoot with the focused node's data and the current root. Update also returns false when the current root is already a MultirootNode, so a multiroot tab cannot nest inside another. Execute passes the resulting ITabRoot to manager.CreateTab. That single-argument call says nothing about which view the new tab shows.

The related handlers, such as OpenSpecialActionHandler and the overview action, are moving to PerformanceTabTracker for tab lifetime and to ITabRootBuilder for building roots. Each is fetched directly from the component container. PerformanceTabTracker.CreateTab takes the root plus a ViewType. I want this handler to follow the same pattern so nothing still depends on the old manager and factory registry. I could keep a thin adapter that exposes GetFactory over the new builder, but that keeps the old indirection alive for one caller. The builder already has named methods per tab kind, CanCreateMultirootTabRoot and CreateMultirootTabRoot, so calling them directly is simpler. For the view I pass ViewType.CallTree, the same as the call-tree-node action, because the multiroot tab shows the public functions as a tree.

Moving the class into JetBrains.dotTrace.SnapShotViews.Performance.Actions causes a name clash. Inside that namespace, DataConstants could resolve to the one in SnapShotViews.Model or the one in SnapShotApi.Performance. I alias DataConstants to the SnapShotApi.Performance one, because the snapshot key comes from there. I reach RootNodeProvider through Model.DataConstants, which resolves relative to the enclosing namespace. I also add a using for the PerformanceTab namespace, where PerformanceTabTracker and ViewType probably live. The [ActionHandler] attribute stays, and the action identity probably comes from the type. Any action-map or registration entry that names the old namespace still needs a look.

The guards need to stay the same. Update still needs the snapshot, the focused node and the root provider to be non-null. It still refuses when the root is a MultirootNode. Execute still checks data and rootNodeProvider for null before asking the builder, and it still skips CreateTab when the builder returns null. Execute keeps casting the snapshot without a null check, as it does now; I am not widening that. One difference: the builder is now fetched from the component container rather than through the manager, so the component must be registered for every performance snapshot, which it probably is, since the other handlers depend on the same thing.

A test in the style of the new TabTests on navigate.dtp should check the following. Focusing a thread root leaves the action unavailable. Focusing a function with public callees runs it, makes the new tab active, and roots it at a MultirootNode shown in the call tree view. Running it again from inside that multiroot tab is refused.